The hex editor's character column misbehaves when a key is typed where there is no byte to edit. That happens when no file is open, or when the caret sits past the last character of a row. Such keystrokes should be ignored quietly, with no error and no change to the data. Separately, the hex search pattern accepts a non-breaking space between bytes and should treat it as invalid input instead.

In the hex editor, typing into a text box in `textBoxes` probably maps the caret position straight to a byte offset and writes the typed character there. This mapping does not check that a file is loaded or that the offset still falls inside the row. With an empty form, or with the caret at position 16 of a 16-character row, that offset points at nothing. The result is likely an exception or a stray edit. I want the key handler to bail out early in both cases rather than clamp the caret or wrap to the next row. Wrapping would silently edit a byte the user didn't point at. The test opens an empty form and types 'Z' into the first row. It then opens the 20-byte file, puts the caret at 16, and types 'Z'. The row text must stay "0123456789:;<=>?" and the later edits must still work.

For hex patterns, the separator check is probably something broad like `char.IsWhiteSpace`, which lets U+00A0 through. I'd restrict it to ordinary separators so that "30\u00A031" makes `Pattern` return null, the same as "2G" does. The valid cases "A3F" and "AB" must keep parsing as before.